Two flows have no test coverage. One is going from the game-over screen straight into the store. The other is leaving the store with Back after browsing characters. After Back, the store's character preview should show the default character again and not the last one viewed. Regressions in these navigation paths would go unnoticed, so both need to be covered.

In RuleTests, the diamond-counting test ends once TotalDiamonds reaches 2 after dying. It never leaves the game-over screen. I want it to click GameOverStore and then assert three things: Game.State becomes GameState.Store, StoreMenu is shown, and GameOverMenu is hidden. Checking both menus catches a bug where the store opens over a game-over menu that is still visible. If the button or the state transition doesn't behave this way yet, it probably needs wiring in the game or UI code, which still needs a look.

The buy test currently stops after a failed purchase of Character1. It then calls Host.Back and checks that StoreController.instance.character.sprite.name is "Character 0". That means leaving the store should reset the preview to the default character. Probably the controller needs to reset its preview when the store is exited, rather than keeping the last browsed character. I check the sprite name because that is what the player actually sees.